The download manager's catch blocks log failures with hard-coded string keys such as "FILE_DOWNLOAD_ERROR" and "ZIP_FILE_DOWNLOAD_ERROR". The same is done in other managers. Those keys should come from one shared place, so typos can't creep in and the keys are easy to find and keep consistent.

Right now the two catch blocks for the single-file and zip downloads call Serilog.Log.Fatal(e, ...) with bare string literals. If a file was already created, they then delete the partial file. Other managers do the same with their own literals: the upload, check-in, check-out, settings, watch-folder and session code. Because each literal is typed by hand, a misspelled key would not be caught by the compiler. Nothing shows in one place which error keys exist.

I'll point these calls at named constants in SharedLogic.Configuration, using ErrorMessageTemplates.FILE_DOWNLOAD_ERROR and ErrorMessageTemplates.ZIP_FILE_DOWNLOAD_ERROR, and add the using directive. I'm keeping the same names so the logged text probably stays unchanged, but that depends on the constants' values and still needs a look. The cleanup with File.Delete does not change.

The sibling files need the same swap. Some of them, such as the session and auth checks, pass the exception as a template argument rather than as the first parameter. I'll leave that ordering as it is.

A test should assert that a failing download still logs at Fatal with the expected template text and still deletes the partial file.